The daily day counter rolls over at midnight, so a reward or mission reset can arrive well before the missions' countdown shows it is due. A player who plays late at night gets a "new day" early. A new day should arrive only when a full 24 hours have passed since the saved time, matching the countdown.

Today GetDifferenceDays parses the saved string and subtracts dateTime.Date from LastReceovedDateTime.Date. That counts calendar days, so a time saved at 23:59 yesterday already yields 1 a minute later. The missions' countdown probably runs to the saved time plus one day, so the two disagree by up to almost 24 hours. I will drop the .Date truncation and take TimeSpan.Days of the raw difference. That truncates toward zero, so 23 h 59 m gives 0 and 24 h 1 m gives 1. The int.MinValue path for an empty or unparseable string stays as it is.

One edge case is that Convert.ToString loses sub-second precision, so times right on the 24-hour boundary can land either side. Tests should avoid exact multiples of 24 hours and use minute offsets near them: 0, 23:59, 24:01, 47:59 and 72:01. The doc comment also has to say full 24-hour periods instead of calendar days.